When a case file is deleted, its recorded times and expenses vanish together with it, with no chance to object. The follow-up question "Es sind Zeiten und Auslagen zum Auftrag abgelegt. Sollen die Zeiten und Auslagen gelöscht werden ?" never appears because the rows are already gone. Users want to confirm that part separately so billing data is not lost by accident.

The delete routine fills GutachtenIDTable with every table keyed by GutachtenID and deletes from all of them in bulk, and that list includes "Auslagen" and "ZeitenAppointments". Only after that does it call ZeitenLoeschen, which checks for leftover times and expenses and asks the user. The existing comment even says the check only sees rows the bulk delete missed, so in practice the question never fires and the data is deleted without being asked. The fix is to take both entries out of the bulk list so ZeitenLoeschen is the sole place they get removed, after a yes. I prefer that to reordering the call before the loop, because the list would still delete them regardless of the answer. The comment has to be rewritten to match.

In the deletion test I seed a ZeitenAppointments row and an Auslagen row for 26-007 and delete that file. I assert that the new question text appears in fenster.Meldungen and that, once it has been confirmed, both tables have zero rows for that ID. The AktenTabellen loop stays as it is. AktenTabellen probably needs checking so it no longer expects these two tables to be cleared by the bulk delete.